The line wrapper's first coefficient is exposed as `CoefficientA`, while its siblings are just `B` and `C` and the in-code comments call it A. Users expect the three components of A·x + B·y + C = 0 to be named consistently as `A`, `B`, `C`.

Right now the property that reads the first float of the native line is called `CoefficientA`, under the "Components" category, next to `B` and `C`. The comment in its getter already calls it A, and so does the note in the two-point setup that C reads A and B back. That setup normalises the direction by the distance d, assigns the first coefficient and then B. It then computes C from p0 and the already-stored values, so p0 lies on the line. The odd name is the only inconsistency. Renaming the property to `A` fixes it without touching what is read or written.

Inside this file, only the two uses in that computation need updating. C still has to be computed after A and B are set. Callers elsewhere that use `CoefficientA` will break and probably need a search. A test should check that `A`, `B` and `C` for a line through two points satisfy A·x + B·y + C ≈ 0 at both points.